On Android, the reported device model always ends up as SystemInfo.deviceModel, even when reading android.os.Build.MODEL succeeds, so the native model string is thrown away. Also, device setup crashes when Config.Shared is null. Keep the native model and tolerate a missing shared config.

Two problems in WolfDevice. First, when choosing the quality level, the code reads Config.Shared.featureFlags.useQualitySettingLevels unconditionally, even when a baked config was passed in. If Config.Shared has not been set up, that dereference throws. The fix is a null check. When there is no shared config, perfLevel stays at its default of 2 rather than DeviceProfile.graphicsQualityLevel, which matches the behaviour when the flag is off. I'll update the comment to say the flag is read only when the shared config exists.

Second, in the Android model lookup, the SystemInfo.deviceModel assignment runs after the android.os.Build.MODEL read, whether or not that read succeeded. The Build.MODEL value is therefore always overwritten. I'll run the fallback only when _model is still null, so a failed read still falls through to SystemInfo, and then to "unknown" if that throws. Tests should check that a successful Build.MODEL value survives, that a failed read falls back, and that a null Config.Shared gives level 2 without throwing.